The repeater's output ends every line with a bare carriage return. Mono's RichTextBox hands those CRs back unchanged, so the repeated text does not break into proper lines wherever the output goes next. The tests hide the problem because their line-end helper treats a bare CR as a line break. Repeated output should use ordinary line-feed line ends on every platform, and the tests should fail if a bare CR ever shows up again.

Every place in BLL_Repeater that ends an output line appends vbCr to moRTB: after each ModifiedLines entry, after each PreProcessPPCLLine result, and at the end of the normal and the over-length paths. The field comment even says each line ends in vbCr. A bare CR is an odd line end. On Windows the RichTextBox probably normalises it when it reads the text back, but Mono returns it as written. The cleanest fix is to write vbLf at the source, at each of those appends, and to update the comments to match. Translating CRs after reading moRTB back would be a second, hidden step that every caller of the output would depend on.

The test helper Lines currently turns CRLF, CR and LF all into "|", so a stray CR still passes. I am making it map only CRLF and LF, and leaving a bare CR as it is, so any CR that slips through breaks the comparison. With line ends counted exactly, the PPCL Fan expectation ends in two line ends after the GOTO 110 line, and I am writing that count into the expected string. I also want to check any other code that splits the repeater output on vbCr. In the prompt test with the public list and the tree list, the file dialogs are answered by title, and I am matching them as "Public List" and "Treelist" instead of the generic "Open". I should confirm those titles against the dialogs themselves.